The GameBoard constructor builds a random game id from four values, each made by scaling UnityEngine.Random.value by a hard-coded 2147483647. That bare number hides its meaning. The scaling should state plainly that it targets the maximum int, with the same behaviour as now.

Today the GameBoard(GameConfiguration) constructor formats properties["id"] as four dash-separated ints. Each is UnityEngine.Random.value times the literal 2147483647, cast to int. That literal equals int.MaxValue. Written out as digits, a reader has to recognise it or count them, and a typo would pass quietly. Using int.MaxValue gives the same value, so the result and its range are unchanged. When Random.value is 1, the float product rounds to 2147483648, just past the int maximum, as it does now, so the edge case is no different. I am not changing the id scheme itself, for example by switching to a Guid, because other code may parse or compare these ids. That needs a look before anyone changes the format.

This fits a wider cleanup of magic numbers. The league index in ResumeGameMenuCard is now offset by LeagueType.Coal instead of a bare 10. No test needs new expectations. At most, a test could check that the id still has four non-negative int parts joined by dashes.